Report export has several user-visible faults. A CSV file is opened right after the save dialog closes, often before its background write has finished, so the user sees an empty or partial file. Newlines in HTML cells show up as a literal "<BR>" instead of a line break. A server error is reported with a success status. The export file names are meant to be upper case but are not. A CSV failure before the write shows the PDF error text. Excel cleanup can throw when there is no Excel instance. Contract specification failures are silently swallowed. All of these should behave correctly.

The export dispatcher takes the file name returned by the format-specific routine and, for both HTML and CSV, calls MainShell.OpenFile straight away. For HTML that is fine, because the page is written before the path comes back. VizualizeCSVReport only picks the path and queues the write on ThreadPoolHelper, so the open can race ahead of MainShell.ExportTablesToCsv. The cleanest fix is to let the CSV routine open its own file once the write is done. I will call OpenFile from the pool-thread lambda right after ExportTablesToCsv, marshalled to the UI thread with statusLabel.BeginInvoke, and restrict the dispatcher's open to HTML. Adding a wait in the dispatcher would block the UI, so that is not an option. One thing to watch: the lambda reads reportState.Message when the UI call runs, and OnCsvExportFinished comes right after on the worker. The message could therefore be from the previous state. I should check that this is acceptable. If the write throws, nothing is opened, which is the right behaviour.

In the same routine, the catch that handles exceptions before the write calls OnExportResult, which shows the PDF error text. It should call OnCsvExportFinished with the same result so the user sees the CSV message. Both the HTML and CSV name builders also call repName.ToUpper() and throw away the result, so the name keeps its original case. Assigning the result back is enough. The truncation to 30 characters and the later slash and colon replacement stay where they are.

The HTML cell escaping goes in this order: collapse the &amp;lt; and &amp;gt; pairs, turn "\n" into "<BR>", then escape "<" and ">". That order escapes the newly inserted tag. Moving the newline replacement to the end keeps "<BR>" intact while real angle brackets in the data are still escaped. The collapse step stays first, so double-escaped input behaves as before.

In the Excel finally block, brp.SetVisible(true) runs before the brp != null check. If creation failed, that throws a NullReferenceException from inside the finally and hides the real error. I will move it inside the null check. The intent from the comment is unchanged: a partly written workbook is still shown whenever there is a workbook. In the server-error branch of the result handler, the status is set to ReportStatus.succeed next to the error message. It should be ReportStatus.failed.

GenerateContractSpecifications ends in an empty catch. I will log the message through Utils.Log and show a warning box. The method probably runs off the UI thread, so I will marshal the call through Ui2.ComboHelper.Invoker.BeginInvoke into a small static ShowContractError that calls AdvancedMessageBox.ShowWithOptions with the "screen.exportTable.Warning" caption. I am reusing AccountChangedHandler as the delegate type, which needs a string-taking signature. Its name is unclear for this purpose, so I should confirm that its signature fits. The other panel has the same open, Excel, status, escaping and ToUpper faults, and it gets the matching fixes there, so the two stay consistent.

Tests should cover the following. A cell such as "a\nb<c>" renders as "a<BR>b&lt;c&gt;". Generated HTML and CSV names come out in upper case. A non-empty errorFromServer yields a failed status with that text. Excel cleanup with a null brp does not throw. A pre-write CSV exception reports through the CSV path. The CSV file is opened only after ExportTablesToCsv returns and never from the dispatcher.